Looking up a child by name on a node's parent currently requires casting the parent to the concrete parent-node class, and resolving a base-type value field needs a cast too. Any other parent implementation would fail at runtime. Child lookup should work through the node abstractions, without downcasts.

Right now, when a tracked node has been detached from its parent's LocalChildren, the code finds its replacement by casting _node.Parent to OTParentNode and calling GetChild(name, false). That cast assumes every parent is that concrete class. The value-field resolver also casts group to OTNode just so the null-coalescing expression type-checks against GetChild's result. Both casts are there because the lookup members live on concrete types. I am probably moving GetChild, including its overload with the boolean flag, onto the type that Parent and group are declared as, so both calls compile directly.

With that in place, I can drop both casts. The behaviour should not change. The null-name guard stays, and so does the check that replacement.Parent equals _node.Parent. The implementers of the parent type in other files need the member, and I should check them. A test should pin down that a detached node is still re-resolved to its same-named sibling. It should also check that a missing value field still falls back to the group itself.